The soil texture code repeats the sizes 256 for ground textures and 128 for icons as bare numbers in many places. These include texture creation, the first fills, the Cultivator icon extraction, the terrain-tile refills, the settings refills and the terrain readback. Fill rejects any buffer of the wrong size, so all of these places must agree, and today nothing ties them together. Changing one size means finding every copy, and missing one breaks a refill. Every place should take its ground and icon size from the texture generator's single definition, with no change in behaviour.

Today the code creates each generated ground texture with NewTexture(256, 256, ...) and fills it from GenerateGround(soil.Index, 256). Drawn icons come from NewTexture(128, 128, ...) and GenerateIcon(soil.Index, 128). Later paths refill those same textures. The Cultivator path calls SpriteSource.TryExtract(vanilla, 128, ...) and RecolorIcon(rgba, 128, ...). The terrain-tile path uses GenerateGroundFromTile(rgb, 256, ...) and GenerateIconFromTile(rgb, 256, soil.Index, 128). The settings handler calls GenerateGround and GenerateIcon again with 256 and 128. The terrain readback declares const int size = 256. Comments throughout warn that these numbers must match, because Fill rejects any buffer whose size differs from the texture's.

The problem is not a wrong value. The same fact is written out in about a dozen places with nothing linking them. If someone changes the icon size in one spot, Fill fails in another, possibly only on a path that runs late, such as the tile refill or the Cultivator retry. The generator is what produces these buffers, so it is the natural owner of the sizes. SoilTextureGenerator probably already exposes GroundSize and IconSize, and I should check that they hold 256 and 128. That way the behaviour stays identical.

I could instead add private constants in this class. That would leave the generator and its callers free to drift apart, which is the coupling I am trying to remove. Referring to the generator's values keeps one definition that both the producer and the consumer read. I also considered deriving sizes from texture.width at refill time. That would hide a mismatch instead of keeping sizes consistent by construction, and it does not help at creation time.

One constraint matters. The readback uses a local const, so SoilTextureGenerator.GroundSize has to be a compile-time const, not a static readonly field. I need to confirm that before relying on it. The tile readback's output size must be the ground size specifically. GenerateGroundFromTile and GenerateIconFromTile both receive the tile buffer as GroundSize, so the readback and those calls have to stay tied to the same value. Custom PNGs loaded through TryLoadPng are not affected. Their size is whatever the file is, and the CustomIcon and CustomGround flags already skip refills for them. The sprite rectangle covers the whole texture, which is probably built from the texture's own dimensions, so it should need no change, though I will check.

The comments still say "256x256", "128x128" and "The 256 output". They stay accurate while the values are unchanged, but they now describe a value set elsewhere. I will leave them for now and note that they would need rewording if the sizes ever change. I should also search the rest of the file for any remaining literal 256 or 128 tied to these textures. A missed copy is exactly the kind of bug this work is meant to prevent. Long call lines will wrap, which is only cosmetic.

A test should pin down a few things. Generated ground and icon textures have dimensions equal to the generator's sizes. GenerateGround, GenerateIcon, RecolorIcon and the FromTile variants return buffers that Fill accepts for those textures. The tile readback yields a buffer of GroundSize squared pixels. Running the startup fill, a tile refill and a settings refill in sequence should produce no Fill rejections. A regression check should also confirm the sizes are still 256 and 128, so existing art and behaviour stay the same.